Nothing checks that a fill colour set with the gray, RGB or CMYK fill operators (g, rg, k) actually reaches the painted shape and converts to the RGB values the contrast check reads. A wrong conversion or a colour dropped before painting would go unnoticed. A regression test should cover all three colour spaces.

The existing tests in this class parse a content stream and check which operators get written, such as the rectangle followed by the paint operator. None of them look at colour. The contrast check depends on each painted shape carrying the fill colour that was current when it was painted, and on that colour converting to RGB the same way for every colour space. So I want one test that runs a stream through `OperatorInterpreter.GetInstance().Process` into a `ContentTreeBuilder` and reads the result back. The stream sets a gray fill of 0.5, then an RGB fill of pure red, then a CMYK fill with K at 1, and fills a rectangle after each one.

The test then walks `builder.Document().GetOwnerTree()`, casts each entry to `ShapeBase`, and calls `ToRgb()` on the secondary curve's `PDF` colour. It expects three equal components of 0.5, then 1, 0, 0, then all zeros. I pick values that convert exactly, so comparing doubles for equality is fine. The test assumes the owner tree keeps the three shapes in painting order, which probably holds but is worth a look. This is a test-only change, and no production code needs to change.